Chart style setup reaches into a color's internal transform storage directly, and the field names differ from file to file (`_transforms` here, `_p` elsewhere). The color transforms on these style line brushes should be set through one consistent, supported accessor, so the style definitions stop depending on the color type's private layout.

In this chart style builder, entry 0 gets a Text2 theme line color. It then sets that brush color's transforms (a Percentage of .15, an Alpha of .85, and more) by assigning to the `_transforms` field on the `color` of the `SolidColorBrush`. The sibling style files do the same through a field called `_p`. So the style code is tied to a backing field whose name is not even the same across files. That is fragile: renaming the field, or validating in the setter, would break these callers or quietly skip them.

I'll assign through the `Transforms` property in every chart style file, this one included, instead of keeping any raw field. The property probably needs to exist on the color type, or be made accessible, so that needs a check. The values themselves stay as they are. A test should confirm that the style entries built here still carry the same transforms in the same order after the setup runs.